When the main window starts without a project, buttons that only make sense with an open project are still enabled until something else triggers a status update. Users can click actions that have nothing to work on. Such buttons should be disabled from the first moment.

Today OnLoad does its one-time work. It starts listening for projects handed over by other programs when standby is enabled. If a startup project file was given on the command line, it queues OpenHandedOverProject via BeginInvoke. Then it sets myLoadEventHasFinished. Nothing in that path refreshes the buttons. So when no project is given, their enabled state stays however the designer and the customize steps left it. I want DoStatusUpdate called at the end of OnLoad, before myLoadEventHasFinished is set. That way the button state follows the actual status from the start. Putting it in OnLoad rather than the constructor makes sense because the handle exists by then. Under Mono, Load fires again whenever the handle is recreated, but OnLoad's work already runs only once, so the status update runs only once too.

When a project is handed over, OpenHandedOverProject is queued with BeginInvoke, so the status update runs before the project opens. The project opening probably updates the status again itself, but that still needs a check. The doc comment should mention this new duty. A test should build the window without a startup project, fire Load, and assert that the project-dependent buttons end up disabled.